Several test classes each keep a private copy of the reflection helper that reads non-public fields off forms, and these copies behave differently. We want every test to use one shared helper that also finds fields declared by a base class. Then field lookups are consistent, and a test breaks only when its form really changes.

WorkflowFormTests defines its own static F<T>, which calls GetField on the object's runtime type with NonPublic | Instance. So it misses any field declared on a base class. MainWindowTests has a second copy that walks up BaseType until the field turns up, plus its own Any flags and a Call helper. FormsTests has a third, internal F<T> that looks only at the exact type. Three helpers that act in different ways invite drift. I'll make the FormsTests version the only one and give it the base-type walk. Then I delete the local copies and bring the shared one in with "using static CDMS.Tests.FormsTests".

I'm keeping the loop from MainWindowTests rather than the plain lookup. It is a superset, so every field the old WorkflowFormTests helper could reach is still found. Its Any flags also add Public, which does no harm. One edge case: if no type declares the name, the walk reaches a null base type and throws NullReferenceException, just as the old helpers did when GetField returned null for the missing field. Tests fail either way, so that is acceptable. The Call helper that MainWindowTests drops still needs a look: it is probably unused, or a shared equivalent already exists. Checking is simple: the existing workflow and main-window tests should still compile and pass, with F<T> resolving to FormsTests.